The code that resizes a compound structure's layers to a target thickness is copied across the floor, wall and roof type creators and the family wall code. These copies should share one implementation, so the proportional-scaling behaviour stays identical everywhere and is fixed in one place.

Here the floor type code reads the structure's total width with GetWidth. It then loops over every layer and multiplies each width by the target (mmToFeet of pair.Value) divided by that total. The same loop appears with different variable names for wall types, roof types, another floor creator and the family wall that uses dWallWidth. I will move it into a static method in Utility that takes the CompoundStructure and a width in feet, and each caller will call it. Converting from millimetres stays at the call sites, because the family caller already passes feet.

The arithmetic stays exactly as it is. A membrane layer of width 0 stays 0. A structure whose total width is zero still divides by zero, as it does now. A test should check that two equal layers totalling 120 mm, scaled to 120 mm, come out at 60 mm each, and that a membrane layer keeps width 0.